Test code creates scratch folders and test video clips in its own ad-hoc ways. The stub server's data directory and per-test files each land in separate system temp subfolders. Scratch-space and clip creation should be consistent across tests so leftovers are easy to manage. The server fixture's doc comment should describe how test classes share it.

Right now StubServerFixture passes `--DataDir` a fresh `Directory.CreateTempSubdirectory("popcorn-server-")` folder. The API test class also calls `CreateTempSubdirectory()` in TextToSpeechWritesAudio and UploadedVideoIsListed. It carries a private `Ffmpeg` helper that shells out to make a blue 64x64 clip and asserts the exit code. Each caller picks its own temp location and prefix, which scatters leftovers and duplicates setup. I'll route all of them through a shared `TestSetup.NewDir()`. Clip generation moves to `TestSetup.MakeClip(dir, name, seconds)`, so the private `Ffmpeg` and its `System.Diagnostics` import go away. Whatever root and cleanup policy `NewDir` uses then lives in one place. MakeClip must still fail the test when ffmpeg fails, as the old exit-code assert did, and that needs a check.

I'll also rewrite the fixture's summary. It should say that classes join the "StubServer" collection through the attribute and a constructor parameter, and that one server serves them all. I'll drop the remark about static `Auth` and `MyApiRequest.ApiAddr` forcing one-at-a-time runs. While in UploadedVideoIsListed, I'll make it `async Task` and await `GetByteArrayAsync` instead of blocking on `.Result`. Tests should confirm the server still starts with a writable data directory and that the uploaded clip's bytes round-trip.